The interop wrapper for TokenValidationResult has many member getters and methods whose null branch declares a typed local, sets it to null, and then assigns that local to the result. The same ceremony appears across every getter that returns a wrapped object, and it makes an already long file harder to read and review. The wanted outcome is that each of these null paths simply yields null, with no change in behaviour or public surface. This should match how other wrapper classes in the project are being tidied, so the generated bindings read consistently.

In TokenValidationResult, each accessor that returns a wrapped reference, such as ClaimsIdentity, Exception, SecurityToken, TokenValidationParameters, TokenHandler, the IDictionary of string to Il2CppSystem.Object, and the Lazy wrapping that dictionary, follows the same shape. It calls into native code, checks the returned pointer, and in the else branch declares a local named obj with the exact result type, initialises it to null, and copies it into result, which is then returned. The local serves no purpose. It is assigned once and read once, and nothing else touches it.

The cause is just verbosity. Since result is already declared with the right type, assigning the null literal to it directly is equivalent. The compiler infers nothing differently, because result's declared type fixes the conversion, so I don't need a cast or a typed local to pick an overload or satisfy generics. That holds even for the long generic types like the Lazy of IDictionary, where the spelled-out type name is the bulk of the noise.

I could restructure each accessor to return null early and drop the result variable altogether. That is a bigger reshaping, though, and it breaks the uniform if/else-then-return pattern the rest of the wrappers use. Collapsing the two lines into a single assignment keeps the control flow identical and the edit easy to verify. I am using the same approach in the related wrappers. ISerializationBinder gets the same collapse for its Type result. DisposableObjectPool and KeyWrapProvider will pass null straight to il2cpp_runtime_invoke instead of casting a null void** or IntPtr* local. Other wrapper files probably follow the same pattern and still need a look.

There are few edge cases. Every affected branch already produces a null reference, so callers see exactly what they saw before. Some accessors use fully qualified global:: names and others don't, which matters only for the removed declaration. With the declaration gone, there is no risk of an unresolved or ambiguous type name in those branches. I need to make sure each obj is removed together with its single use, and that no later line in a member still refers to obj. Because the names repeat from member to member, a stray reference would only show up as a compile error, so a clean build confirms it.

A test should pin down that each getter still returns null when the native call yields a zero pointer, and still returns a wrapped object of the right type otherwise. A build with the wrappers compiling cleanly covers the rest.